The planetary-hours table marks each hour's ruler with a letter taken from the wrong symbol string, so the glyphs do not match the planets the hours belong to. For example, the hour after Mercury's shows the wrong planet instead of the Moon. Each day and night hour should show the glyph of its actual ruler, taken from the same planet symbol set the rest of the program uses.

At the moment, `obliczGodziny` fills the twelve day cells and twelve night cells with `Mid(pg, wladca(...), 1)`. `wladca` reduces the hour index modulo 7 and returns 1..7, which is the godzpl numbering from `Proced.godzplan`: Sun, Venus, Mercury, Moon, Saturn, Jupiter, Mars. That only gives the right glyph if `pg` holds exactly those seven symbols in that Chaldean-derived order. It probably does not, so the letters come out shifted. The planet symbol string used elsewhere is `pla`, and it is numbered differently: Sun 1, Moon 2, Mercury 3, Venus 4, Mars 5, Jupiter 7, Saturn 8.

I'll read the glyphs from `pla` and have `wladca` translate the godzpl number into the `pla` index through a small lookup, {1, 4, 3, 2, 8, 7, 5}. I prefer this to reordering some string to match godzplan, because `pla` is the shared source of planet symbols. I keep the modulo step unchanged; a remainder of 0 still means the 7th ruler (Mars). The lookup is zero-based, so I subtract 1. Since `Int` floors, negative inputs also land in 1..7.

I'll update the test so it sets `pla` to "ABCDEFGHIJKLMNO" instead of `pg`. For Wednesday 1 January 2025 it should pin: first hour "C" (Mercury), second hour "B" (Moon), night opening "A" (Sun). Thursday should open with "G" (Jupiter, 7th in `pla`).